The calibration menu handlers write and read the device coefficients at a raw hard-coded address, 0x8010, and repeat it in both places. Nothing ties that value to the calibration code that owns the coefficient layout, so the two could drift apart. The address should be defined once, next to the calibration logic. The popup handler also keeps an unused progress variable that should go.

Right now the write handler calls Link.StartWrite(0x8010, Calibrate.GetCoeff()), and the read handler fills a 48-byte readData buffer through Link.StartRead(0x8010, readData). The address is a bare literal in two places, and its meaning depends on what Calibrate produces. I want the address to live in Calibrate as a named constant, COEFF_ADDR, so the menu code only refers to it. I could put a constant in this form class instead, but the coefficient format belongs to Calibrate, and other callers can then use the same name. The 48-byte buffer length is a similar magic number, but I'm leaving it alone for now.

Adding the constant to Calibrate is the other change needed, and its value has to stay exactly 0x8010 so the device protocol doesn't change. In menuMenu_Popup, the local ph from Link.Progress() is never used, so I'm dropping it. I should still check whether Progress() has side effects. A test should confirm that reads and writes still go to 0x8010.